The nested closure class `__c__DisplayClass19_0` inside `SpecialBattle65RoomHome` is not usable from managed code. It declares its native class pointer and its method pointers (the constructor and the `Start` lambda bodies), but nothing ever fills them in. Any attempt to construct the closure or call one of its `Start` callbacks therefore works with empty pointers and fails at runtime. These wrappers should resolve their native class and methods once, before first use, so the Start-time callbacks of this room can be invoked. Several other closure classes in the project have the same gap and need the same fix.

Right now `SpecialBattle65RoomHome.__c__DisplayClass19_0` declares a set of `private static readonly IntPtr` fields, one per native method. They cover the `.ctor` and lambda bodies such as `<Start>b__0`, `<Start>b__3`, `<Start>b__11` through `<Start>b__15`, `<Start>b__21` and others. The class has no static constructor, so nothing assigns these fields. `Il2CppClassPointerStore<SpecialBattle65RoomHome.__c__DisplayClass19_0>.NativeClassPtr` is never set either. Every wrapper method that passes one of these pointers to the runtime passes zero. Creating the closure or running any of its callbacks therefore cannot work.

The fix is a static constructor on the nested class, following the shape other generated classes use. It first resolves the native nested type through `IL2CPP.GetIl2CppNestedType`. The parent is taken from `Il2CppClassPointerStore<SpecialBattle65RoomHome>.NativeClassPtr`, and the child is looked up by its native name `"<>c__DisplayClass19_0"`. That string differs from the managed identifier `__c__DisplayClass19_0`, and it has to match the runtime name exactly or the lookup returns nothing. The constructor then calls `IL2CPP.il2cpp_runtime_class_init` so the native side's own static state is ready. Finally it resolves each method with `IL2CPP.GetIl2CppMethod(classPtr, false, name, "System.Void")`: non-generic, void return, no parameter types, which matches the `_Internal_Void_0` suffix on each field name.

I prefer a static constructor to resolving each pointer lazily inside every wrapper method. The CLR guarantees it runs exactly once, before any static field is read or the type is constructed, so there are no races and no per-call checks. It is also, besides a field initializer, the only place a `static readonly` field can legally be assigned. This keeps the fields `readonly` and matches the surrounding convention. Another option is to look up the parent with `IL2CPP.GetIl2CppClass` and an assembly name, which is how `UI_EditorTest3`'s closure does it. Going through the parent's pointer store keeps it consistent with the outer class's own registration and avoids repeating the assembly name.

Ordering matters. Reading `Il2CppClassPointerStore<SpecialBattle65RoomHome>.NativeClassPtr` has to yield a real pointer. That probably depends on `SpecialBattle65RoomHome`'s own static initialisation having run or being triggered by that access, which I still need to confirm. I also need to check that every pointer field declared in this nested class gets an assignment. The neighbouring fields for `<Start>b__51` and `<Start>b__36` need a look to see which class they belong to, because any field in this class left unassigned would stay zero. The method names must match the native lambda names exactly. A lambda that takes parameters or returns a value would need a different signature string.

The same gap exists in other generated closure classes, so this is not a one-file change. `SchoolWar.__c__DisplayClass37_0` needs its `<CheckSchoolAttackWin>` lambdas resolved. `WorldUnitDynData.__c__DisplayClass105_1` needs its `<_ctor>` lambdas resolved, and those return `System.Int32`, not void. `UI_EditorTest3.__c__DisplayClass7_0` needs its `<StartBattle>` lambdas resolved. Each one gets the same kind of static constructor, with return types matching its fields.

A test should touch each of these nested types and assert several things. Its `NativeClassPtr` should be non-zero. Every `NativeMethodInfoPtr_*` field should be non-zero, read through reflection since the fields are private. Beyond that, constructing an instance of `__c__DisplayClass19_0` and invoking one of the `Start` callbacks should reach native code without a null-method failure. That would catch a misspelled method name or wrong return type string, which a class-level check alone would miss.